In the PDF daily summary report, a day whose notes or markers do not fit on one page spills onto continuation pages. Those continuation pages show the day's date but no insulin summary. The total insulin and the bolus percentage are missing from them, so a reader who looks at one of those pages cannot see that day's insulin totals. Every page for a day should show the same insulin summary as the day's first page.

When a day's formatted note lines need more than one page, the splitting code builds a new cChartDataTimeLine for each extra page (index j from 1). It does the same when the markers for a day need more than one page. Each of these continuation entries copies only Date, fills in that page's share of FormattedNoteLines or MarkersToBePrinted, and gives NotesToBePrinted a new empty dictionary. Everything else keeps its default value. InsulinSumPerDay and BolusPercentageForDay are therefore empty on those pages, and whatever renders the per-day insulin header probably prints blanks or zero for them.

The value series should stay empty on purpose. The existing comment says this keeps the repeated grid from drawing the day's values a second time. So copying the whole source object, or cloning it and clearing fields, is the wrong approach. The narrow fix is to also copy InsulinSumPerDay and BolusPercentageForDay, in both places. For the note split the source is loChartData, and for the marker split it is loCurrentChartData. Both are per-day summary values, not series, so repeating them does not duplicate plotted data. I'll update the two comments to list the insulin summary among what a continuation carries. It still needs a check that the renderer treats these fields as a header and does not draw them into the grid.

The test should build a day with a very long meal comment so that it spills across pages. It should add a 4-unit meal bolus on the first day. Then it should assert that every timeline dated to that day, continuations included, reports InsulinSumPerDay of 4. The existing ordering and date-range assertions should stay in place.